When a user types a brand code directly into the brand field and does not use the brand lookup, the brand name sent on is wrong, because the name label still holds a stale value or is empty. The brand name should always match the typed code. If the code does not match any known brand, the user should get a warning and the action should not go ahead.

Right now sBrand is read from lblBrandName, and that label is filled only by the brand lookup. If someone types a code into txtBrand by hand, or edits it after using the lookup, the code and the name drift apart. The name then goes downstream together with sBrandCode, so the record can end up with a mismatched or empty brand name.

Instead of trusting the label, I resolve the name from the code itself. I take the brand list from BlBrand().GetBrandsDs(false) and match on trimmed BrandCode. I start sBrand as null when a code is typed and as an empty string when none is, so an empty field still passes with no name. If a non-empty code matches nothing, I show the existing "SPNoItemSel" warning and return early. I still need to check that this resource text suits a code that is not found. A test should cover three cases: a typed valid code giving the right name, an unknown code showing the warning and stopping, and an empty code passing.